The hex border code uses float counters to index the sides of a hex and switch on them, and one counter is named as if it tracked coordinate offsets when it really walks the side borders. Both should be integer indices with a name that fits, so the border logic is easier to read and maintain.

In the neighbour loop of Hex, numCordoffset is declared as a float and initialised to 0, although it can only ever be a whole side number. Later, the loop over sideBorders uses a float counter, numCordoffsetIsTrue, as the switch expression that picks which border, such as borderRightDown, gets BorderColor() called. The counter is only an index into sideBorders, so a float is the wrong type, and switching on a non-integral value with integer case labels is awkward in C#. The name also suggests a link to coordinate offsets that isn't there.

I'm making both counters int and renaming the second one numSideBorder so it reads as the position in sideBorders. The increment and case labels stay the same. Nothing else depends on these locals, so no other code needs to change. A check worth keeping is that a hex missing neighbours on given sides still colours exactly those borders.